The join dataset metadata type is referred to by the unreadable name zHmZ wherever join datasets are built or exported. That makes the join and export code hard to follow. It should carry a descriptive name that says it is a join dataset item, with no change in behaviour.

The z5hZ class stores its join metadata in a field typed zHmZ and takes it as a constructor parameter of that type. The CSV export, the XML data writer and the zjuZ writer all declare locals and method parameters as zHmZ. They also test DataSetItem values with "is zHmZ" and cast to it. The name tells a reader nothing about what the type is. I'm renaming the type to JoinDataSetItem, since it is a DataSetItem that describes a join. A wrapper, an alias or a comment would leave the opaque name at every use site, so a plain rename is better.

Every reference has to move with it. That means the type declaration itself and the return type of XI2bq on ExportDataSetEntry, which probably live in files I still need to check. It also covers the type checks and casts in the writers. Nothing else changes, so there is no new behaviour to test. A clean build, plus an existing export of a template that uses a join dataset producing the same output, is enough.